The example tests for the rich text box and its toolbar each repeat the same setup: the editor and toolbar fields, the shared temp folder, and the cleanup that empties it. The colour-dialog answering code is also repeated. Changing any of this means editing several places that can drift apart. Each piece should be written once and shared by all the test classes.

RichTextBoxExTests and RichTextBoxExToolBoxTests each implement IDisposable. Each declares its own bar and box fields and a readonly folder under the temp path, with a comment explaining why the folder stays: Mono's file dialog opens in the last folder used and fails when it is gone. Each Dispose deletes the files in that folder. RichTextBoxExToolBoxInsertDialogTests declares bar and box as locals instead. The colour tests also repeat the same lambda three times: find the plain Panel, set its BackColor, press a button.

I'll move the fields, the folder and Dispose into an abstract ExampleTests base class next to the Example helpers. The fields become protected, and the Mono note becomes the class summary. All three test classes inherit from it, and the insert-dialog test drops its locals. xUnit still calls Dispose after each test, so the folder keeps its files-only cleanup. I'll also add Example.Pick(dialog, color, button) to replace the repeated colour lambda. The existing tests should pass unchanged, including the Cancel case that leaves the colour as it was.